The COM interface IKAcMovpo and the class KAcMovpo take two connection parameters named valueA and valueB, and those names say nothing. Callers can't tell from the signature which one is the application server (host:port) and which is the WCF service name. The parameters and the fields that hold them should have names that describe them, so the COM-facing API is self-explanatory. Behaviour must stay the same.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper from them to get the channel. InicializaServer replays the stored pair through Set_Appserver before calling ProgramLogin, which reconnects when the session times out. The only way to know what the two strings mean is to read ServiceWrapper, which concatenates them into "net.tcp://" + first + "/" + second. So the first is the server (host:port) and the second is the service. I'll rename them servidor and servicio, which matches the Spanish in the rest of the code. The rename covers the interface declaration, the implementation, the private fields and the call in InicializaServer. I'll do the same in ServiceWrapper's constructor and clean up its comment, which currently explains what valueA and valueB mean.

This rename changes no behaviour. Argument order, the endpoint string and the reconnect path all stay exactly the same. The COM Guid stays as it is. For COM clients, parameter names don't affect binding through the vtable or dispatch by position. Callers that use named arguments through IDispatch, or generated interop wrappers, probably still need a look. Calls to Set_Appserver followed by ProgramLogin should behave unchanged. A useful check is that InicializaServer reconnects with the same server and service it was first given.